In the scan view, the Valkyrie details link often does nothing for a live scan. The link only arrives after the page has loaded, and the page never learns it. Clicking should open whatever link the scan currently has in the browser, and do nothing when there is none.

Right now OnLinkNavigate handles RequestNavigate and opens e.Uri.AbsoluteUri. That Uri is whatever the Hyperlink's NavigateUri held when the binding last updated. The view model fills ValkyrieDetailsLink only after the page has loaded and raises no change notification for it, so during a live scan the Uri stays stale or empty. I could add a property-changed call on MainViewModel instead, but I'd rather not depend on every setter path doing that. So the handler will read ((MainViewModel)DataContext).ValkyrieDetailsLink at the moment of the click. It will take plain RoutedEventArgs, and the XAML hooks that wire it as RequestNavigate probably need to become Click.

If the link is null or empty, nothing launches, but the event is still marked handled. UseShellExecute stays on so the default browser opens the link. The System.Windows.Navigation using is no longer needed. A test should set the link after the page loads and check that a click opens it, and that an empty link starts no process.